Several game-playing test classes, including the console, pause and save job tests, each carry their own copy of the same setup and teardown. Each copy resets the game, points persistentDataPath at a fresh temp directory, hooks the log to collect errors (and, for the console tests, warnings), and deletes it all afterwards. Helpers like booting to a level and pressing a key live in one test class and are borrowed by the others through that class's name. The shared plumbing should live in one place that every such test uses, so the copies cannot drift apart and new game tests are cheap to write.

Right now ConsoleJobTests implements IDisposable itself. Its constructor calls TestGame.Reset, creates a per-test directory under the temp path, sets Application.persistentDataPath to it and subscribes OnLog to Application.logMessageReceived. OnLog sorts Exception and Error messages into _errors and Warning messages into _warnings. Dispose undoes all of that. PauseJobTests and SaveJobTests hold nearly the same block, differing only in the directory prefix and in whether warnings are kept. The console test also reaches into PauseJobTests for StartLevel and Press, and SaveJobTests calls MainMenuJobTests.Boot. That gives the test classes odd dependencies on each other.

I'll put all of this in an abstract GameTest base next to TestGame. It will hold the data path and the _errors and _warnings lists, plus an _exceptions list for Exception-only messages, all protected so subclasses keep reading them by the same names. Its protected constructor and virtual Dispose will run the same reset and cleanup as today. I'll also give it the boot helpers (Boot, BootToLevel), Press and a small Play that feeds script lines to Program.Event. I prefer a base class to a shared fixture object because the tests already read _errors and _warnings directly and call Press without qualification. With inheritance those calls compile unchanged once the local copies go.

ConsoleJobTests then derives from GameTest. It drops its own fields, constructor, Dispose and OnLog, and calls Press directly. It still uses PauseJobTests.StartLevel, since that also asserts the crew size of 1 after booting. I'll keep that one cross-class call rather than copy the assertion. The warning check on "Can't DebugEnterLevel 3 without an existing LevelSave for it." depends on warnings still going into _warnings, and the base class does that. PauseJobTests and SaveJobTests move to the base the same way. Their using lines for System, collections and scene management can go where nothing else needs them. Since Press and Boot move out of PauseJobTests and MainMenuJobTests, other callers probably need updating too.

A test run is the check here, since the refactor should not change what any test does. The console test must still see the console appear after BackQuote, see the load from disk, and see the warning for level 3 with _errors empty. The save and pause tests must still pass. Their temp directories must still be created and removed, now under a shared "nullpoint-" prefix.